The capture-limit check in the fitting panel stores the manager's answer in a variable named `b`, which says nothing about what it holds. Give it a name that says whether another capture is allowed, so the method reads clearly. Behaviour must stay exactly the same.

The method asks `_RealTimeCaptureManager.CanCaptureAdditional(numberOfAdditionalCaptures)` and keeps the result in a local called `b`. When it is false, the method formats the maximum-captures message and shows it with `SimpleCustomWpfMessageBox`. It then returns the flag so callers can abort. The comment above it already explains that contract. The single-letter name is the only weak spot: anyone reading the `if (!b)` and `return b` has to look back up to learn what `b` means. I am renaming it to `canCapture` at all three places it appears. I am not inlining the call into the condition, because the value is needed both for the check and for the return.

This is a pure rename. The message text, the hard-coded 20 passed into the format string, the buttons and the icon all stay exactly as they are. Existing tests that cover the refusal path, meaning the message is shown and false is returned, should pass without any change. No new test is needed.